Several test classes each carry their own private copy of a helper that looks up the server-side player for the current device, using the same lookup by Api.Instance.currentPlayer.playerId. The economy tests also keep a private helper that waits for the tutorial overlay and skips it. Every new test class copies these again, and any change to how "my player" is found has to be made in each copy. The test world should offer the current player and the tutorial skip once, so tests stop duplicating the lookup and keep behaving exactly as they do now.

Right now this test class defines a static Me(World world) that returns world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId). It is used throughout. Spin uses it inside the lock on the server state to set TutorialGames and then to pass the player to the optional arrange callback. The assertions use it for Coins, Boosters and Stats, including in a lambda given to world.RunUntil. The economy, progress and game test classes each have the same method, one typed as ServerPlayer through an alias and the others as GameServer.Player. EconomyTests also has a SkipTutorial helper that other tests could use.

The need is plain duplication. Everything these helpers touch already hangs off World: its server state and the Api singleton the app fills in. So the lookup belongs on World itself as a Me property. The tutorial skip becomes a World method too. I'll put both on World and delete the local copies. I prefer a property over a shared static helper class because the tests already reach everything through world: world.Click, world.WaitFor, world.Server. world.Me reads the same way, and call sites shrink from Me(world) to world.Me without any extra using directives.

The property has to do the lookup fresh on every access, not cache the player. Tests like EconomyTests.Again grab the player and then restart the world. Others read world.Me inside RunUntil and expect the current server object each time. So the getter should stay exactly the old expression. It must not take the state lock itself either. Callers already wrap mutations in lock (world.Server.State), and the assertions outside that lock were unlocked before, so keeping the behaviour identical avoids changing any timing. The monitor is re-entrant, so a lock inside the getter would not deadlock. But it would be a change nobody asked for. If currentPlayer is not set yet, the property fails just as the old helper did. That is acceptable, because every use comes after StartAsGuest.

The return type should probably be GameServer.Player. The game test file's ServerPlayer alias then has to resolve to the same type, and the MySide helper there keeps working through game.SideOf(world.Me). The copied SkipTutorial logic waits until Host.Commands.TopMost() has a Tutorial component and then clicks buttonSkip, and it moves over unchanged. The remaining Me(world) callers in ProgressTests, such as the language and country assertion, switch over in the same pass. World's own file needs the property and method added, with whatever using directives it lacks.

In this file the edit is mechanical. Spin's tutorial-count setup and arrange call, the change-category coin checks, the booster array check, the stats checks and the RunUntil booster predicate all read world.Me. Game(world) stays as a local helper because it is specific to this class.

No new test is needed. The existing suites are the check. They should pass unchanged, especially the ones that mutate the player under the lock and then restart, because they show the property re-reads state after a restart. It is worth confirming the project builds with no leftover Me(world) references anywhere.